The end table position calculation has two separate branches, one for a single bed and one for several beds. The single-bed case is just the general bed-count formula with one bed, so the duplication adds nothing and the branches could drift apart. The end position should come from one rule for every bed count, in either scan direction, with single-bed results unchanged.

After ValidateStartPosition clamps StartTablePosition, the method branches on BedNumber > 1. Above one bed, it moves from the start by BedNumber × DetectorWith minus (BedNumber − 1) × OverlappingRange, adding when ScanDirection is 0 and subtracting otherwise. In every other case it moves by exactly one DetectorWith, signed by a separate ternary on ScanDirection. With BedNumber equal to 1 the general formula reduces to ±DetectorWith, because the overlap term drops out. So the else branch is a special case written twice, and it checks direction a second way. I'll drop the bed-count test and keep only the direction split with the general formula, and I'll move the unit and "one bed covers one detector width" comments onto that code.

The case to watch is BedNumber below 1. There the old code moved by one DetectorWith. The general formula instead gives ±OverlappingRange at zero beds and something stranger for negatives. BedNumber is probably kept at 1 or above elsewhere, but I still need to check its setter and any callers before relying on that. Tests should cover BedNumber 1 in both directions, where the result must equal start ± DetectorWith. They should also cover a multi-bed count in both directions, where the overlap must be subtracted once per extra bed.